The death chaser appears and chases the player, but it is tagged as an enemy. Touching it should cost a life like a mine does. Because it counts as an enemy, it keeps the level from ending when the player clears the real enemies, and it outlives the level it belongs to. The chaser should take a life on contact, should not block level completion, and should disappear when the next level starts.

Today the game scene builds the chaser prefab with the "Enemy" tag. That makes it an enemy for anything that counts or clears enemies, so it probably holds the level open, and a kill-all can remove it. KillPlayer takes a life only for the Enemy tag (skipping the spawn test object) or the LevelMine tag. I want the chaser untagged, so it is no longer an enemy to clear and the level can end with it still alive. KillPlayer then needs an explicit check for the name "DeathChaser(Clone)" to keep contact lethal. LevelTimer is meant to find the chaser by name and remove it when a new level starts. I still need to confirm that the name lookup and the removal are both in place.

The existing test already checks that the chaser appears and closes distance. I am extending it. Touching the chaser should drop the lives display to "LIVES: 4". After "kill", the chaser should still exist. After a short wait the display should read "LEVEL 2" and the chaser should be gone. This covers the life cost, immunity to clearing, level completion and cleanup in one test.